Two problems in the occurrence e-mail contacts entity. First, when a database error is raised while saving or deleting a contact, the connection is left open after the error message is shown, and repeated failures can pile up open connections. Second, contacts registered under company 4 (SUPORTE) load with a blank company name. Failures should release the connection, and support contacts should show their company name.

In three of the methods of this class, the NpgsqlException handler shows a MessageBox with the SQL string and the error message and then returns false. It never calls conexao.Desconectar(), so the connection stays open. I'll add the Desconectar call at the start of each of those handlers, before the message box, so the connection is closed whether or not the user dismisses the dialog quickly. A finally block would be tidier, but I'd still need to check how the success path closes the connection. Putting the call in the catch keeps the change small and matches the style here. I still need to check that Desconectar is safe to call on a connection that failed to open or is already closed.

In carregar, the CASE that builds nomeempresa only maps codes 1 to 3, so empresa 4 gives NULL. I'll add the branch "when 4 then 'SUPORTE'". Any other place in the project with the same CASE probably needs the same branch, and that still needs a look. A test should load an id with empresa 4 and expect nomeempresa SUPORTE. It should also force a failed insert and check that the connection is closed afterwards.